Reporting code hands diagnostics to the document generator under several different names. The aggregation element calls `Log`, data value objects call `ReportMessage`, and the custom XML part manager calls `AddContentIssue`, yet all of them mean "record a message of this severity." Walking the items of a value object has similarly drifted away from the wording used elsewhere. We want one consistent name for reporting a message and one for enumerating a value's items, used the same way everywhere. Reports must still say the same things and aggregate results must not change, but readers should no longer have to wonder whether these calls differ.

Today the aggregation element reports problems to the generator through `GetDocumentGenerator().Log(Severity.Error, …)` in several places. One is the up-front check that the value binding evaluates to something enumerable. Another is the `FormatException` handler, which falls back to `FinalValue.ToString()`. The rest are the fall-through branches of the sum, average, min, max and standard-deviation helpers, which log and return null for element types they don't handle, such as `DateTime` or `string` in the sum case. It also snapshots the items with `GetValueObject().GetItems().ToArray()`, so that the count and the index loop see the same data.

The problem isn't a bug in any one branch. The same operation is spelled differently depending on which file you are in. `Log`, `ReportMessage` and `AddContentIssue` all take a `Severity` and a formatted string. The enumeration method, `GetItems`, sits next to other renames that are happening together: `PrepareForResolve` becomes `Reset`, `StringAttribute` becomes `GetAttribute`, and `IsUsed` becomes `IsResolved`. I'm folding the generator's reporting into a single method and calling the enumeration the same thing in every class that overrides or calls it.

I could keep the old names as thin forwarding wrappers so that call sites don't move. That would preserve exactly the ambiguity I'm trying to remove, and a reader would still have to check that `Log` and `ReportMessage` really are the same thing. A straight rename at every call site is mechanical and lets the compiler find anything I miss. So that's what I'm doing here and in the sibling files. The call shape stays as it is: severity first, then the already-formatted message.

Behaviour has to stay identical. Every call in this file keeps `Severity.Error` and the same `Errors.*FormatStr` resources with the same arguments. The non-enumerable check still returns early, and the unsupported-type branches still return null after reporting. The enumeration still goes through `ToArray()` before the `object[]` is sized from `dataContext.Count()`, so the snapshot semantics don't change. The XML value object's override of the enumeration currently just forwards to the base class. It has to be renamed together with the base declaration, or it stops being an override and won't compile. Its grouping loop also switches to the new name and to `Reset` on the key bindings.

Beyond the files I'm touching directly, I still need to search the project for any remaining callers of `Log`, `ReportMessage` and `AddContentIssue` on the generator, and of `GetItems`. I also need to confirm that the generator exposes exactly one reporting method with the `(Severity, string)` shape. If anything outside these model classes relied on the old names, I'll find it at compile time, but I want to look rather than assume.

A test should pin down that the renamed path reports the same thing. A non-enumerable value binding should yield one Error message whose text matches `AggregationBindingDoesNotEvaluateToEnumerableFormatStr`, and it should produce no aggregate. An unsupported element type for sum should return null and record one Error using `MethodCalledWithNotSupportedTypeFormatStr`. A format string that throws `FormatException` should record the error and set `Text` to the plain `ToString()` of the final value. Aggregating over a grouped XML source should give the same results as before, which confirms that the renamed enumeration and the reset key bindings still evaluate each item freshly.